In the faction setup and the inverse-curve helper, several local variables have meaningless names such as `component` and `num`, and the arithmetic carries redundant casts. This makes both methods harder to read. They should read clearly, and their behaviour must not change.

InitFactions fetches the DefRepository into a local called `component` and uses it to instantiate one PPFaction per entry in FactionDefs. The name says nothing about what the object is, so I'm renaming it `repository`. In CreateInverseCurve, `num` holds 1f divided by samplesCount, which is the spacing between samples, so `step` is the honest name. The explicit `(float)` casts on samplesCount and index can go: with 1f as the dividend and `step` already a float, implicit int-to-float promotion gives identical results.

This is purely a readability change. The loop still runs index from 0 through samplesCount inclusive, and each keyframe still swaps the evaluated value and t. The Instantiate call keeps the same arguments. No other code references these locals. If I want a check, an existing test comparing inverse-curve keys for a few sample counts should pass unchanged.